The example's scene runner can only be checked by reading its console output by hand. I want automated tests that play small levels by tapping cards and asserting what each card looks like. I also want the printed board to show how far the board has been scaled, since layout bugs hide otherwise.

Program already has what a test needs. Settle steps frames for at least 60 and keeps going while gameLogic.moveProcessCount is above zero. Draw turns a CardObject into a string such as its face or "back", gray when its renderer is, plus the parts on it. Both are private static. So I will make them internal, and a test project can then reuse the same settling and rendering as the console run instead of copying them. I will not move them into a shared helper class. Keeping one definition means the tests and the printed output cannot drift apart. The test assembly still needs access to internal members of Program, probably through InternalsVisibleTo or by compiling the source in, and I still need to check which.

In Print, the "Board:" header becomes "Board, scaled " plus board.transform.localScale.x formatted "0.###". This makes BoardScaler's result visible in the output. It matters because that scaler should measure card extents from localPosition, not world position, and a wrong scale would otherwise go unnoticed. Tests should pin down Draw strings ("back, gray", "Two, leafs x2"), score text, and deck/top state after taps.